When a voice note reaches the 15-second recording limit and stops by itself, it does not reliably behave like a note the user stops with a second tap of the record button. This should hold in private chats, task chats (for either participant) and group chats. A note that hits the limit should be sent as if the user had tapped again, and the button should return to its "record" state. Otherwise long voice notes can be lost and the recorder can look stuck.

Each chat screen, private, task and group, has a recording control. A first tap starts recording and a second tap stops it and sends a "Voice" message. There is also a 15-second cap. I suspect the code that runs when the cap is hit stops the recorder but does not go through the same send path as the second tap, so the note is probably dropped and the control state may not reset. I still need to confirm this in each page's recording handler. The simplest fix is to have the time-limit callback call the same stop-and-send routine the tap uses. I prefer that to copying upload logic into the timer, which would drift from the tap path. The second tap also has to be harmless after an auto-stop, and a pending timer must not fire after a manual stop.

The task chat needs the most care because both sides can record at once. In the test, the owner starts a note without stopping it. The staff member then records past the limit, and the owner's note has to go out on its own later as well. Every note must carry the task's id like the other messages there. In the tests, after waiting 16 seconds, the control should read "record" again and the count of "Voice" messages should go up by one in the private and group chats. In the task chat it should go up by two, to four in total. That pins down both sending and the reset of the control in all three places.